Several forms still carry designer-default names such as treeView1, label1, label2, tabControl1 and imageList1, and a few locals have cryptic names like eqMembers and dt. In the group window especially, the tree that holds groups and their members, and the hint label above the external-member button, give no hint of what they are. This makes the code harder to read and review. I want these controls and locals renamed to say what they hold. Nothing about how the forms look or behave should change: same layout, same events, same messages.

The group window keeps its whole group/member hierarchy in one TreeView that the designer named treeView1. The code-behind uses it everywhere: the constructor wires AfterExpand, AfterCollapse and AfterSelect to it; ContainsGroup and ContainsMember walk its Nodes; LoadTree clears and fills it from Repository.Load(); saving rebuilds the full group list from it; and every button handler (new/delete group, new/delete member, properties, adding the external member) reads or sets its SelectedNode. Nothing in the name tells a reader that this is the groups tree, so I'm renaming it treeViewGroups. The hint label in the external-member panel, label1, becomes labelHint.

A field rename in a WinForms partial class has to touch both halves at once. The designer file declares and creates the control, docks it into panelContent, sets ContextMenu, ImageList, size and tab index, and assigns the Name string. I'll change the field, each property assignment and the Name string to "treeViewGroups", plus the section comment, so the designer still round-trips cleanly. If any member were missed the build breaks, which in this case helps me: a compile is a full check that every use was found. I'm keeping the handler method names such as TreeView1AfterExpand as they are. Renaming them would spread the change into event wiring with no gain for readers. That can be done on its own later.

In the member-add path, the copy of ContainsMember's result is called eqMembers. I'm renaming it sameMembers, because it holds the other nodes with the same DL#. The materialising ToList() has to stay. ContainsMember yields lazily while walking the tree, and the matches are then removed with ForEach(mn => mn.Remove()), so removing during enumeration would break the walk. The rename must not disturb that order, and the comment that explains it stays.

The same cleanup reaches other forms. In the scan code, dt becomes clientInfo for the table returned by Repository.GetClientInfo. Every column lookup (LastVisitDateColumn, PhoneColumn, EmailColumn) moves with it, and the DBNull handling stays exactly as it is. GroupWindow2's imageList1 becomes imageListMembers, since it only serves listBoxMembers. In the options form, tabControl1 becomes tabControl, and the numbered labels get names by what they caption, such as labelHours, labelServerPort and labelServerIpAddress. Each of these also needs its designer declaration, construction and every designer use updated together; the ImageList has no Controls.Add or Name string of its own. The Name strings probably matter for any resource files keyed on control names, so I should check whether .resx entries reference the old names.

The edge cases are things a rename can quietly break. One is any code that finds controls by Name string rather than by field. Another is localized resources keyed on "label1". A third is context-menu handlers that might refer to the tree by its old name; these still need a look. Reflection or string-based lookups won't fail at compile time, so a project-wide search for the old identifiers as strings is worthwhile.

For tests, a UI rename has little to pin down beyond keeping behaviour the same. It would be worth confirming that the group window still loads groups from the repository without duplicates on reload. Adding a member whose DL# already exists should still prompt and, on Yes, remove the other copies. Selection after creating a group or member should still land on the new node. A clean build and opening each affected form in the designer should confirm the designer files still parse.